The export code in ExportacaoNotas no longer compiles against the consolidated domain enums. It still refers to a receiving role and a cancellation situation that the enums no longer define. The spreadsheet export has to build again and keep the same behaviour. A note taken where the company is the intermediary must still be labelled "Intermediada", and cancelled notes must still appear in red.

Right now `Linha` labels a taken note "Intermediada" when its `Papel` is `PapelRecebimento.Intermediada`. `GerarPlanilha` paints a row red when `Situacao` is `Cancelada` or `CancelamentoHomologado`. The enums file now defines `PapelRecebimento` as just `Tomador` and `Intermediario`. `SituacaoNFSe` is now `Autorizada`, `Cancelada`, `Substituida`, `CancelamentoEmAnalise`, `Bloqueada` and `Denegada`, so both references break.

The role fix is a rename: the pattern becomes `Intermediario`, and the label text stays "Intermediada" so the planilha matches the malote and resumo. For the red font, the homologated-cancellation state no longer exists, so I keep only `Cancelada`. I should not map it onto `CancelamentoEmAnalise`. A cancellation still under analysis is not a cancelled note, and colouring it red would mislead. `Substituida` probably deserves a separate look, but adding it here would change behaviour, so I leave it out.

Other callers elsewhere, like `EmissaoService`, are being moved to the new names in the same way. A test should check three things: a `NotaTomada` with `Papel = Intermediario` gets the "Intermediada" label, a `Cancelada` row gets the #C00000 font, and a `CancelamentoEmAnalise` row does not.